When I click between kits quickly in the Profiles workspace, the import history and kit keys lists can end up mixing rows from more than one kit. That happens because an earlier, slower load can finish after a later one. Only the kit that is selected at the end should populate those lists, so that what is shown always matches the current selection.

Today the `SelectedProfile` change handler fires `LoadDetailAsync(value)` without awaiting it. That load awaits `GetImportHistoryAsync` and adds each row to `ImportHistory` as it goes, then awaits `GetKitKeysAsync` and adds to `KitKeys`. If the user selects a second kit while the first load is still awaiting, both loads are live. Each appends its results, so rows from the stale kit land beside the new kit's rows. The existing comment already admits this. I could add cancellation tokens or a load version counter. It is simpler, though, to fetch both lists into locals first and then check `ReferenceEquals(profile, SelectedProfile)` once, right before touching the collections. If the selection has moved on, the stale load returns and the newer load fills the lists. Fetching both before adding also means no await sits between the check and the adds, so the check cannot go stale partway through.

A few edge cases follow from this. Reselecting the same instance still loads. A null selection already returns early. Errors are still caught and logged. I'll update the comment in the setter, and apply the same guard in `ResearchViewModel.LoadGroupAsync`, which has the same race. A test should hold back the first kit's repository calls, select a second kit, release both loads, and assert that only the second kit's history and keys appear.